Constructing CheckUploadDataManager with isNeedToShowDialog set to false has no effect. The argument is ignored, so the manager always shows the confirmation alert before uploading pending data. Callers that want the pending upload to run silently, for example from a background or automatic sync, still get a prompt the user has to answer. Passing false should skip the prompt and go straight to the upload. The existing two-callback constructor should keep prompting as it does today.

Today the bool constructor chains to the (whenDialog, whenContinue) constructor with nulls and throws its argument away. The _isNeedToShowDialog field therefore stays at its default of false and is never read. The check method always builds a TaskCompletionSource and registers the token to resolve it as declined. It then invokes _whenDialog, shows an AlertMessagePage with Title and Message, and throws SyncException("下载取消") unless the user commits. Only after that does it call _whenContinue and run the upload.

I'll store the argument in the bool constructor and wrap the whole dialog block in a check on _isNeedToShowDialog. Because the field currently defaults to false, just starting to read it would silently turn off the prompt for every caller using the callback constructor. So I'll initialise the field to true, and only the bool constructor will overwrite it. The token registration stays inside the guarded block, since it only exists to resolve the dialog. When the dialog is skipped, a cancellation still reaches the upload itself, which the existing comment says throws TaskCanceledException. Also inside the guard, _whenDialog is not invoked when the dialog is skipped, which is correct because no dialog appears. _whenContinue still runs in both cases. The early return above stays untouched.

Tests should cover three cases. With false, no alert is shown, no SyncException is thrown, and the upload proceeds. With true, or with the callback constructor, the prompt appears and declining throws SyncException. With the prompt skipped, cancelling the token should surface as task cancellation rather than as SyncException.